The resize adorner limits how far each edge of a segment can be dragged so it stays inside its host. Those limits are held in one-letter locals, `w` and `h`, and the letters do not match their meaning. The top-edge limit is called `w` even though it is a vertical distance, and the left-edge limit is called `h` even though it is horizontal. This makes the clamping code hard to read and easy to get wrong when edited. Each limit should have a name that says which edge's free space it holds, and resizing should behave exactly as it does now.

In the resize drag handling there are four branches, one per edge. Each one, when the segment is an `IDesignerEx`, works out how much room that edge has before it reaches the host boundary, and then clamps the delta to it. For the top edge, a negative `deltaVertical` is held to no less than `-w`. Here `w` is `Segment.Top.Value` minus half the height growth caused by `ScaleY`. For the bottom edge, `h` is `HostHeight` minus the scaled bottom position, and the delta is held to no less than `-h`. The left and right branches do the same with `ScaleX`, `Left`, and `HostWidth`, but the letters are swapped: the left limit is `h` and the right limit is `w`.

So the names mislead. `w` stands for a height-direction distance in one place and a width-direction distance in another, and `h` works the same way. Anyone reading one branch and then another will expect `w` to mean the same thing in both, and it does not. The comments explain each local, but a reader still has to check the comment every time the name appears in the comparison.

I will rename the four locals after the edge they guard: `roomAbove`, `roomBelow`, `roomLeft`, and `roomRight`. The name then tells you both the edge and the fact that it is free space up to the host, which fits how the clamp reads: the delta can't go below minus the room. I'll use four distinct names rather than a shared one such as `limit`, so that each branch stands on its own and the branches can't be confused with one another. Each local sits in its own block, so the new names can't collide. I'll also update the comments to use the new names, and wrap them where they get longer.

The arithmetic and conditions stay exactly as they are. The top and left clamps still apply only when the delta is negative. The bottom and right clamps still apply whenever the segment is an `IDesignerEx`. The same ternaries are kept, with only the names changed. No other code refers to these locals, since they are block-scoped, so nothing else needs to change.

Because this is a pure rename, any test should show that behaviour has not changed. Dragging each of the four edges past the host boundary, on a scaled segment, should stop at the same position as before. A drag that stays well inside the host should be applied unchanged. Checking a segment with a scale other than 1 matters most, because that is where the half-growth term affects the limits.